In the Calibrator, the design axial force passed to SetLoad is stored in a field called rightBias. That name says nothing about what it holds, and it reads like a twin of leftBias. The equilibrium code should name the quantity for what it is, so readers can follow the residual math, and behaviour must not change.

Right now SetLoad, SetAxialForce and Set_N all store the design axial force N in rightBias, and GetAxialForce returns that field. The equilibrium loop starts the residual at -rightBias - leftBias, and the comment there calls both terms "bias". That framing is misleading: one term is the external load the section has to balance, and the other is a real bias term. The fix is to rename the field to appliedAxialForce and update every reader. That covers the residual seed, its comment, and the place where the result is filled in.

I'm keeping the result's RightBias property under its current name. It is probably read by callers or charting code, and renaming it would spread the change further. I'll only point it at the renamed field. A search for any leftover rightBias references is still needed. A test should check that the residual, the iteration count and the RightBias value are identical for a fixed load before and after the rename.